FTP upload sends files to the wrong place or fails. UploadFile builds the remote URI from the local source path and reads the local file from the upload destination path, so the arguments are effectively swapped. Uploads should read the local source file and write it to the requested remote path and name. A null path with a file name should also not break the connection setup.

UploadFile takes srcFilePath/srcFileName for the local file and upFilePath/upFileName for the remote target. Right now it passes the source pair to SetConnectSetting, which builds the FTP request URI. It then opens the FileStream at Path.Combine(upFilePath, upFileName). So the request targets a remote path named after the local file, and the local read points at the remote location. That usually throws or reads the wrong file. The fix is to swap the two uses so the signature and its meaning stay as they are. Callers probably pass arguments that match the parameter names, so changing callers instead would be wrong.

While in SetConnectSetting, I notice that Path.Combine(path, fileName) throws when path is null and a file name is given. I'll treat a null path as empty so a bare file name still resolves against the base URI. A test should check that the request URI ends with the remote path and name, and that the bytes uploaded come from the local source file.